CalFileMD5 can leave a file handle open when reading the file fails partway, so the file may stay locked until garbage collection. The stream should be released on every path, success or failure, without changing the returned hash.

Right now CalFileMD5 opens a FileStream with read sharing, passes it to md5.ComputeHash, and only then calls FS.Dispose before formatting the result with BTs and ToUpper. The comment already points out the flaw. If the constructor throws, nothing was opened, so nothing leaks. But if ComputeHash throws while reading, for example on an I/O error, control never reaches Dispose. The handle then stays open until finalization, which can keep the file locked against writers or deletion.

A try/finally would work, but a using block around the stream says the same thing more simply. It disposes the stream on both the normal return and the exception path. Returning from inside the block is fine because disposal still runs. The hash computation and the uppercase hex output stay the same, so callers see no difference. A test should hash a known file and compare the result with the expected uppercase digest. It should then confirm the file can be opened exclusively or deleted right afterward, which shows the handle was released.